Several methods in LinuxHardwareInformation store a result in a local variable and then return that variable on the next line. This happens in the CPU name and serial lookups, the video name, the disk serial, the RAM serial and the motherboard name. The extra names add nothing and make these short methods harder to scan. The same habit appears elsewhere in the hardware utilities. The wanted outcome is that each of these methods returns its computed value directly. Behaviour must stay exactly the same: the same commands are run, and the same parsing and return values come back, including empty strings where nothing matches.

Each of these methods follows the same pattern. It awaits BashHelper.BashGetOutputAsync with a command such as lscpu, cat /proc/cpuinfo, lshw -C display or udevadm info for /dev/sda. It then passes the output to ExtractFirstMatch with a label like "Model name", "Serial", "product" or "ID_SERIAL", stores the result in a local such as match, videoName or serialNumber, and returns it. The RAM serial method works the same way. It picks the first line containing "Serial Number" from ramLines, runs ExtractValue on it or falls back to string.Empty, and holds that in ramSerialValue before returning it. MotherBoardName trims the dmidecode output into moboString and returns that. None of these locals is read twice or looked at in between, so they are pure noise.

The fix is to return each expression directly. I could instead rename the locals to something clearer, or collapse the methods into one-line expression bodies. Renaming still leaves a pointless step. Expression bodies would force the await into a different shape and would drop the explanatory comments that sit between the command call and the parsing. Those comments describe the lshw format and the empty-string fallback, and they should stay. So I keep each method's structure and only merge the final assignment and return. In GPUName the local is declared as string? while ExtractFirstMatch's return type probably matches that. Returning directly from a Task<string?> method is fine in either case.

For edge cases, there is no real change. The conditional expression for the RAM serial keeps the same null check and the same string.Empty fallback. Trim still runs on the motherboard output before it is returned. Evaluation order and exceptions are identical, because the expression was evaluated just before the return anyway.

The same pattern exists in the hardware data method that awaits Task.Run over ComputeHardwareData with the cancellation token, so I tidy that into a direct return of the awaited call. Because it stays awaited inside the try, the OperationCanceledException catch still applies. No new tests are strictly needed. Any existing tests that feed sample lscpu, cpuinfo, lshw or udevadm output through ExtractFirstMatch should pass unchanged, including the case where no line matches and an empty string comes back.